The cop spawning code in CopContrlN casts every freshly instantiated police prefab twice: once with a hard cast and again with "as GameObject". That is noisy, draws redundant-cast warnings, and makes the later null checks look meaningless. The spawn paths should read cleanly with a single conversion and spawn police exactly as they do now.

In the three spawn sites, the initial coroutine spawn and the two point-based spawns, the code wraps Instantiate in a (GameObject) cast and then applies "as GameObject" to the result. The hard cast binds first, so any non-GameObject result would throw before "as" could ever produce null. That makes the "if (policemanObject != null)" guards after the two point-based spawns partly decorative. If PolicePrefabs is a GameObject array, which is probably the case, the generic Instantiate already returns GameObject and both conversions are redundant. This fits the wider cleanup of needless casts in IconOnMap and BandContrl.

I'm dropping the hard cast and keeping "as GameObject". It is harmless when the type already matches, and it keeps the null checks meaningful if the array is ever typed more loosely. The other choice is to drop "as" and keep the cast, but that would leave the guards partly decorative. One edge case remains. In the first spawn site, the lines right after the spawn use policemanObject without any null check. If the conversion failed there, the error would now be a null reference rather than a cast exception. I still need to confirm the declared type of PolicePrefabs. A test should check that each spawn path still produces a policeman whose name carries the instance ID and who has a CopNPC component.